Uploading a file to `rz` offers the file twice. `rz` sends ZRINIT once at startup and again in answer to our ZRQINIT, and our sender does not recognise the second one as a duplicate. The extra file offer starts a second round of answers that outlasts the session. The sender should offer each file exactly once, and a test should check this.

When the sender reads a ZRINIT, it already has a workaround for receivers that send it twice: it peeks at the next byte and, if that byte is '*', goes round again to read the repeat. The workaround misses `rz` because of how a hex header ends. After the header comes the line ending and then an XON, so the peek sees XON, not '*'. The sender therefore treats the first ZRINIT as final and sends ZFILE. It then reads the second ZRINIT and sends ZFILE again.

The fix belongs in that peek. Before checking for '*', I skip any XON bytes, comparing with `& 0x7F` so that an XON with the high bit set also counts. Looping handles more than one XON. Skipping them inside the existing case is simpler than tracking which headers we have answered.

The upload test should log the line with `BeginLog`/`EndLog` and assert that the binary ZFILE header appears exactly once. It reads the log as Latin-1 so each byte maps to one char; I should confirm `GetEncoding(28591)` is available on the test runtime.